The agent status label update after the NXP socket check is written in a roundabout way: each branch first stores a lambda in a named local and then invokes it. Make it read directly, with the UI marshalling kept exactly as it behaves now.

Right now, when `resp == "SUCCESS"`, the code builds an `Action` named `actOk` that sets `lblAgentApiStatus.Text` to the "ПЦН: НОРМА (NXP Socket, ID: …)" message and colors it green. Then it passes that to `this.Invoke`. The else branch does the same with `actErr`, the "ОШИБКА NXP" text and red. Each local is used exactly once. The extra names add nothing and make the branches longer than the two property assignments they wrap.

I'll pass `new Action(() => { ... })` straight to `this.Invoke` in both branches. The explicit `Action` wrapper is still needed, because `Control.Invoke` takes a `Delegate` and a bare lambda won't convert to it. The call stays synchronous `Invoke`, not `BeginInvoke`, and it stays inside the existing `try`/`catch { }`. So threading, text, colors and error swallowing all stay the same. This only changes the code's form, so no new test is needed beyond checking that the label still shows the success and error states.